The touch and button controller for the falling piece no longer matches the rest of the game code. It uses a different brace style, and it is full of guards that quietly swallow broken setup: a missing grid, a missing button or renderer, a zero cell size, an empty or unplaced piece. It also repeats resume and save bookkeeping in the restart and home buttons. I want it in the house style, with the control behaviour unchanged for a correctly built scene, so that a misconfigured scene fails loudly instead of silently ignoring input.

The controller reads presses and releases, touch first and then mouse. A press and release on the same visible button triggers that button's action. A press in the grid becomes a gesture: a click when the pointer moved less than half a cell both ways, otherwise up, down, left or right by the dominant axis. The gestures rotate the three-item piece, cycle its types, or shift it cell by cell. Underneath that logic the code is written in a brace-on-its-own-line style that the other game classes do not use, and it is hedged throughout with null and range checks.

Those hedges are the real problem. `Update` returns early when `Grid.instance` is null. `Piece` returns an empty list when the grid or `currentCellItems` is missing, and it also skips items whose `gridIndex` is negative. `Steps` returns 0 when the cell size is not positive. `Shift` stops when the piece is empty. `ButtonAt` skips null buttons and buttons without a renderer. In a scene that is wired correctly none of these cases should happen. When one does, the controller does nothing and the real fault is hidden. I would rather have the game throw at the point of misconfiguration. So I drop these guards and keep the conditions that belong to the rules: the tutorial, game-over and level-constructor states, the piece-size check in `GestureUp`, the in-grid and free-cell checks in `Shift`, and the active/enabled test on buttons.

Dropping the negative-index filter in `Piece` needs care. I have to confirm that `currentCellItems` only holds placed items while the controller can act. Otherwise `GestureUp` and `Shift` will compute rows and columns from -1. The same reasoning applies to the matching guard I am removing from `CellItem.Update`. There I keep the bounds test on `gridIndex` and drop only the null checks on the grid and its cells.

Two button actions also lose bookkeeping. Restart currently writes RESUME_ENABLED as 0 before reloading the level. My reading is that this value is already 0 by the time the player can press restart, so reloading alone starts the level fresh. That assumption still needs a look at where the flag is set and cleared. Home currently calls `PlayerPrefs.Save()` after writing its flags and saving the grid. I expect the values to be persisted anyway when the scene changes or the game quits, but I should check how PlayerPrefs is flushed in this project before relying on it.

Alongside this, `CellItem` gets an `Awake` that starts `timer` from `timerInit`. A fresh item then counts down from its initial value, and a loaded item still takes both values from its saved string afterwards. This keeps the timer starting value in one place instead of depending on whoever creates the item.

Tests should cover the scene as it is actually built, not the defensive paths. The buttons should move, rotate, recolour and drop the piece. Left and right should stop at the grid edges and at landed items. Rotation should turn a row into a column with the left item on top, and a column into a row with the top item on the right, refusing occupied cells and the border rows or columns. A tap should cycle the types in grid-index order. A drag should move by the rounded number of cells. Pause should toggle only between Running and Paused. Restart should start the level anew. Home should leave the game resumable. Any exceptions raised along the way should be asserted empty.